The invoice window misbehaves. Opening an invoice for editing hides the Save button, so changes cannot be saved, while the read-only view mode still shows it. The invoice controller also does not get a working contractors grid from the window. Save should be hidden only in view mode, and the controller should get the real grid so that contractor selection works in every mode.

The constructor builds the rest helpers and then creates InvoiceController, passing it dataGridKontrahenci. InitializeComponent only runs later, after DataContext is set. The XAML-named fields are not populated until InitializeComponent, so the controller almost certainly receives null for its dataGridContractors argument. The new controller accepts that grid as an optional parameter and keeps it, so it needs the real one. I'll call InitializeComponent right after the rest helpers and before the controller is constructed, and leave DataContext assigned after both. The sibling invoice window has the same ordering problem and gets the same fix.

The visibility check compares rodzaj with WindowTypes.Edycja, which hides Save exactly when the user opens an invoice to edit it. It should compare with WindowTypes.Show, the display-only mode. The Nowy/Kopiuj branch stays as it is. I'll also add a file-local alias for pl.com.lanvilia.merp.ui.helper, so that helper.Helper.Enum resolves to the intended type no matter which usings are in scope. A test should check that the controller gets a non-null grid, and that Save is visible in edit mode and hidden in show mode.